In CollectionTabUI, the code that fills in each collection item stores the part counts returned by GetPartsAmountFromSet in a local variable named "ass". The name says nothing about what the array holds and reads as crude, which is unprofessional in a codebase others read and review. The name appears in two places: where items are first populated and where their amounts are refreshed. It should be replaced in both with a name that plainly describes the per-part amounts. On-screen behaviour must not change: the same part counts, the same complete-set count and the same dimming rule.

Two blocks in CollectionTabUI do the same work. Both call GetPartsAmountFromSet(set) and keep the result in a local called `ass`. They write indices 0 through 3 into coreAmountText, leftAmountText, rightAmountText and legsAmountText. An existing comment already documents that order as core, left claw, right claw, legs. Both blocks then find the smallest value in the array by starting count at element 0 and looping over the array's Length. That minimum goes into setAmountText as "x{count}", and a count below 1 dims the creature. The only thing wrong is the name. It is opaque and inappropriate, and it appears in both the first-fill path and the refresh path.

I'll rename it to `partAmounts`, because the array is literally the amount of each part in the set, and that matches the existing comments. The loop body is duplicated, so I could pull it into a helper at the same time. I'm keeping this to a pure rename instead. That keeps the review trivial and rules out any behaviour change slipping in. Extracting the helper can be a separate change. Since the variable is local to each block, nothing outside this file refers to it.

I have to replace every use in both blocks: the declaration, the four SetText indexings, the seed for count, the loop bound, and both reads inside the if. Missing one would fail to compile or, worse, point at something else. The comparison stays strictly less-than, the loop still starts at 0, and the format strings stay as they are. No behaviour changes, so no new test is needed. A set with parts 3, 1, 2, 5 should still show x1 and one with any zero part should still be dimmed, in both the fill and refresh paths.